This combine-yield reader names its units with its own private spellings, such as kg_per_s, Na, length, count, mass_flow, relative_humidity and a long bushel-per-pound token. The sibling readers each use different spellings again, and none of the sets agree. The unit names need to be a single set shared by all readers, with the same storage units throughout: inches for distance and section width, feet for elevation and machine offsets, pounds per second for grain flow, and percent for moisture. That way sites imported from any source log land in the dataset consistently.

Right now the reader sets up its per-site values through `_UOMFactory.GetUOMValue` using member names that only this reader uses. Heading is set to `kg_per_s` over `Na`. Distance and delta distance use `length`, and elevation uses `count`. Yield is `mass_flow` over `kg_per_s`, and moisture is `relative_humidity`. When values are loaded, yield comes in as `mass` per `kg_per_s`, distance and elevation as `length_medium`, and section width as `length_short`. The other readers do the same job with their own vocabularies, for example `impsUOMLength_m`, `MPS_UOM_DistanceInch` and `mps_uom_Lb`. So the same physical quantity is spelled several ways, and some of the spellings carry no clear unit at all. Using `count` for an elevation and a machine offset, and `kg_per_s` for a heading, are the clearest cases.

What I want is one naming set for the enum. In that set the storage unit is stated plainly: `uomSecond`, `uomNone`, `uomInch`, `uomFoot`, `uomPound`, `uomBushel`, `uomPercent`, `uomMeter` and `uomCentimeter`. I am moving every reader to it at once. The storage choices follow what the sibling readers are being moved to in their own declarations. The first value is second over none, distance and section width are inches, elevation is feet, flow is pounds per second, and moisture is percent. This reader then matches them.

One option would be to keep a translation layer that maps each reader's old names onto a common set. I won't do that. It leaves several names for one unit and keeps the vague ones like `count` around. Editing the call sites directly makes each unit readable where it is used.

The values loaded need care because they are not all in storage units. Delta distance and elevation from the spatial layer are loaded as meters, and section width as centimeters. Storage stays inches and feet, so the conversion is left to the UOM value. Yield is loaded as pounds per second. The placeholder heading keeps its constant value of 1 with second over none, which matches the storage declaration. The commodity UOM also moves over. With no crop weight it is pound over pound, built from the "lb1lb-1" conversion. With a weight it is pound over bushel, built from the crop's own unit. In both branches a missing standard payable moisture still falls back to 1.0. The `GetUOM(..., uomNone)` wrappers around `DeereUOMToTorraNor` keep their shape.

The machine setup changes as well. `AddMachine` and `AddComponent` get a foot UOM for their offsets, replacing `count`. The offset numbers, -7.0 and -12.0 for the machine and -5 for the component, stay as they are. The grain tank container is pounds. The grain flow sensor is pounds per second and the moisture sensor is percent. Grain flow is still created before moisture, so the sensor-use indices of 1 and 2 keep their order.

Edge cases stay as they are. A null yield or moisture number still loads 0 and sets `fodmMappedMissing` rather than dropping the site. Once all readers are moved, the old member names should probably leave the enum so that no stray call keeps compiling. The readers I haven't opened yet still need a look for leftovers. For tests, I would import a small log and check four things. Yield should be stored in pounds per second. A meter elevation and a centimeter section width should come out correctly in feet and inches. A missing yield should produce a mapped-missing site with a value of 0. A crop with a weight should get a pound-per-bushel commodity UOM, and the default moisture should be 1.0 when none is given.